Several error paths in project handling leave things half-done. If the column-stats repair fails while a project is being opened, that project is never closed. When closing layers throws, the transaction is committed anyway. During a legacy Regio5 conversion, the old project is not disposed if conversion throws. A name field without a NUL terminator crashes parsing. Failures should clean up properly and not commit partial work.

On open, RepairColStats(p) runs before the project is added to _openProjects. The comment says a throw means the project is not registered. Nothing closes p in that case, so its handle leaks. I'll wrap the repair so that p.Close() runs and the exception is rethrown. The project still stays out of the open list.

In the layer-closing block, CommitTransaction sits in the finally next to Unlock, so it runs even when an exception went to the catch. I'll move the commit to the end of the try, after the layer loop, so it only runs on success. Unlock stays in finally. What the catch does with the transaction after a failure still needs a look.

In the Regio5 conversion, oldp.Dispose() only runs if ConvertInto succeeds. I'll put it in a finally around ConvertInto.

In the name field, 130 bytes are decoded as UTF-16 and cut at IndexOf('\0'). A full 65-character name has no NUL, so Substring gets -1 and throws. I'll cut only when a NUL is found and otherwise keep the full decoded string.

Tests should cover a repair failure closing the project, a layer-close failure not committing, a conversion failure disposing the old project, and an unterminated name parsing as all 65 characters.